Two problems in the measure-rounds averaging. If every round has been deleted, saving still recomputes and stores an average even though nothing is left to average, and it should be skipped. The backsight horizontal angle is taken as row 0's summed HA instead of its average over the rounds, so the backsight value comes out wrong.

In the save confirmation callback, CalcAverage() always runs before the points are stored, even when every entry in param.MeasureRoundsDatas is marked Deleted. With no kept rounds there is nothing meaningful to average, and the later steps are probably unsafe too, for example a division by a zero count. I want to return true early when no round has Deleted false, so the dialog still closes the same way without computing anything. Returning true keeps the current callback contract rather than surfacing an error.

In the averaging routine, haBacksight is read from measureRoundsResultPointList[0].Point.HA before the division loop. At that point the value is still the sum over rounds, so the backsight is inflated. Moving the read after the loop would also work, but the surrounding logic depends on the current ordering. So I divide by temp.Count right there, which matches what the loop later does. It is worth checking that temp.Count is the same round count the loop divides by. Tests should check that haBacksight equals the mean HA for several rounds, and that saving with every round deleted returns without calling CalcAverage.